The helpers in StaticVars that map skins to scenes, build the starting owned-skins and price tables, and turn a skin id into a display name are written in a very compressed style. Several case labels share one line, and loops and ifs have no braces, sometimes nested on a single line. That clashes with the rest of the code, is hard to read and review, and invites mistakes when someone adds a skin or another statement to a loop. I want these helpers laid out in the project's normal braced, one-statement-per-line style, with behaviour left exactly as it is.

Right now `SceneOf` is a switch where each scene's skins are stacked as case labels on one line, followed by the return. Zombie, frankie and ghosty go to `hauntedjungle`. The pirate, trippy, city, space and farm groups work the same way, and everything else falls to `Scene.def`. `NewSkins` walks every `Skin` value and marks only `mrmonkey` as owned. `NewPrices` gives every skin except `mrmonkey` the placeholder "$0.99". `MonkeyName` puts a space after a leading "mr" or "the" and before a trailing word from a fixed list such as "monkey", "pirate" or "head". In both of those, a foreach has an unbraced if body, written on one or two lines.

Nothing here is functionally wrong. The problem is shape. With three or four case labels on one line, adding a skin to a scene means editing the middle of a long line, and the scene grouping is hard to scan. The unbraced foreach-plus-if in `NewPrices` and the two loops in `MonkeyName` are the kind of construct where someone adds a second statement and it quietly ends up outside the condition. I want each case label on its own line, the return indented under its group, and braces on every loop and if body.

I could go further and turn `SceneOf` into a dictionary lookup, or pull the prefix and suffix word arrays into fields. I'd rather not mix that in. Those changes alter structure and allocation and would need their own review. A purely mechanical reformat keeps the review trivial: every condition and every string literal stays character-for-character the same.

The details I have to keep exact are these. In `SceneOf`, C# allows stacked empty case labels, so splitting them one per line keeps the same grouping, and `default` must still return `Scene.def`. In `MonkeyName`, the guards `n.Length > p.Length` and `n[p.Length] != ' '` must stay intact, and so must the suffix check on the character before the word. Those guards stop a bare "mr" or an already spaced name from being split again, and they keep "mrmonkey" coming out as "mr monkey". The loops must also stay in the same order, prefixes first and then suffixes, since a name like "mrmonkey" is touched by both. The comments inside `NewPrices` and `MonkeyName` stay as they are.

Nothing outside these helpers should need to change for this. Other files are being tidied around the same time, and I won't touch their logic as part of this. The callers of these helpers, such as the mystery-box screen that shows `MonkeyName` of the won skin, keep calling them exactly as before.

For tests, I want to pin down outputs, not layout. `SceneOf` should return the right scene for one skin from each group and `Scene.def` for an unlisted skin such as `mrmonkey`. `NewSkins` should contain every enum value with only `mrmonkey` true. `NewPrices` should omit `mrmonkey` and price everything else at "$0.99". `MonkeyName` should turn "mrmonkey", "captainjack" and "thefrenchie" into "mr monkey", "captain jack" and "the frenchie", and should leave an already spaced name unchanged. The existing check that the mystery name label equals `StaticVars.MonkeyName` of the won skin should keep passing untouched.